The pause-menu test builds its first level by hand. It boots the game, adds the input, audio and ship prefabs, drives the selection view model step by step, generates the map and level, navigates to the Levels scene, and bolts a Canvas onto the HUD. This copies setup that other level tests (consumables, perks) already share through a common run helper, and the copies can drift apart. The pause test should start a run and enter a level the same way those tests do, so that all level tests exercise one setup path.

Today EnterFirstLevel in the pause-menu test does the whole run start inline. It loads "Nightmare" and initializes SelectionViewModel. It picks the first playable spacecraft, installs AvailableWeapons[1] in the first slot and completes selection. It then calls GenerateGraph and GenerateLevel on LevelController for Map.FirstPoint, navigates to GameScenes.Levels, adds a Canvas under "HUD" and runs ten frames. The test method itself also calls GameBoot.Start and SceneParts.AddInput, AddAudio and AddShipPrefabs. The Levels context's injection binder then yields the LevelStateController. The consumables and perks tests are moving to RunStart.ChooseShip and RunStart.EnterLevel, which cover the splash input rig, the ship, HUD and scenery prefabs, and the Levels scene's own objects. Keeping a private copy here is the problem.

I replace the body with RunStart.ChooseShip("Mole", 1), then RunStart.EnterLevel on the map's FirstPoint. I still add LevelManagerView to the Levels scene, since the pause key's watcher is what this test is about, and then run two frames. I fetch the controller with RunStart.Get<LevelStateController>() instead of reaching into LevelsContext. The explicit boot and SceneParts calls in the test go away, on the assumption that ChooseShip boots. I should check that, and also check whether audio is still wired somewhere; the RunStart summary no longer mentions audio clips. Choosing "Mole" by name replaces "first playable ship". Weapon index 1 is the same offer index as before, with 0 the empty slot. The summary comment loses the HUD canvas mention.

Teardown probably needs RunStart.Leave like the other tests, and I need to confirm that this class disposes correctly. The test's assertions stay as they are. It should still see LevelState.Wave right after entering, then exercise pause, resume, options and quit.